After the namespaces dropped their old prefix, the frequency converter printing data source factory no longer fits the rest of the code. Its product lookup and its configuration request need to match the other configuration strategies again, so that printing a frequency converter's configuration works.

Right now the factory fetches the product with axis.GetProduct(ProductType.FrequencyConverter) using the bare ProductType name. It also builds GetConfigurationInput with ConfigurationUseCase.WithCalculator. With the namespaces shortened, the bare ProductType name probably no longer resolves cleanly here, most likely because another ProductType is now in scope. I'll spell out the full name, Shared.Common.DomainModel.Commons.Enums.ProductType, at this one call. That keeps the fix local, whereas adding a using or an alias could change how other names in the file resolve. I still need to check whether other ProductType references in the file hit the same problem.

For the use case, the motor strategies are moving to ConfigurationUseCase.Other. I'll do the same here so the printing request is consistent with them. I should check what the enum still offers and whether anything downstream handles WithCalculator specially. The comment warns that a null axis is dereferenced without a check, and this change does not address that. A test should confirm two things: the data source is created from the FrequencyConverter product, and the configuration input carries ConfigurationUseCase.Other.